The drawing classes keep track of the content stream that new drawing goes into, the current graphics state, the graphics container, the marked-content counter and a "throw away the content and start over" step, but the internal members that hold these have names that say nothing about what they are. Anyone reading the page, form or Type 3 glyph code has to look up each one to learn that it is, say, the current stream. The members should be named for what they hold or do, in every class that uses them. Generated PDF output must not change at all.

In the page graphics class, the reset override clears the page's Contents array and adds a fresh graphics stream. It is named ProcessQueue, and the stream lives in a property called ReduceTemplate. The flush path is just as hard to read. It marks ReduceTemplate as FlateDecode, encodes it with PluginHelper.UpdateDockingPane, creates a new stream and inserts it right after the old one, so content order is kept. The constructor path builds the overlay, drawing and end streams, in that order, so q and Q wrap the drawing. BeginOptionalContentGroup and EndOptionalContentGroup write their operators into ReduceTemplate.InternalStream. None of these names says "the stream currently being written", and the base class is no better. There UpdateDockingPane is the top of the graphics state stack, SaveIcon is the container and DeployIcon is the MCID count.

I plan a rename, and nothing else. ReduceTemplate becomes CurrentStream, ProcessQueue becomes ResetContent, UpdateDockingPane becomes CurrentGraphicsState, SaveIcon becomes GraphicsContainer and DeployIcon becomes McidCount. I thought about keeping the old properties as forwarding aliases so callers could move over slowly. These are internal members, though, and every caller sits in the same assembly. Aliases would leave two names for one thing, which is the confusion I'm trying to remove. A single rename across all callers is cleaner, and the compiler points out any caller I miss.

Within this file, the override has to be renamed along with the base virtual. If it is not, the compiler rejects an override with no matching virtual method. The rename also has to stay inside the graphics members. Several unrelated helpers share the same odd names: PluginHelper.UpdateDockingPane, which encodes the stream; FileHelper.ProcessQueue, which the Type 3 glyph code uses to write numbers; and ocg.SaveIcon, passed to WindowScope.DeploySelection. Those are different members on other types, and a blind text replace would break them or rename the wrong thing. I'll rename the graphics properties through the IDE's symbol-aware refactor and leave those helpers alone.

Outside this file, the base graphics class changes its property and method declarations. Its own uses of the state property, in SaveGraphicsState, the transform method and the path that pushes a new state, change too. The page class changes where it builds the Contents array from the under-graphics, the graphics and the over-graphics, where it clears the color spaces on the state, and in its RemoveDisk and FindProject overrides. The form and template constructors and the Type 3 glyph setup assign their container stream as the current stream and write into it. Further callers probably exist in annotation appearances and elsewhere, so I'll search for every remaining reference to the old names before I'm done.

Behavior should be identical. A few things still matter: reset still clears the array before adding the new stream; flush still inserts at index + 1, which means position 0 if the stream is missing from the array; and a non-array Contents still throws InvalidCastException. Since I'm touching these methods, I'll keep their comments accurate, and I won't fix the existing "whara" typo or any logic in the same pass.

For tests, the key check is that output does not change. A page drawn with text, then flushed, then drawn again should produce the same Contents array order and the same stream bytes as before. The overlay, drawing and end streams should still wrap page content in the same order. Resetting page content should leave exactly one fresh graphics stream. Form XObjects and Type 3 glyphs should still start with the d0 or d1 operator and the box setup. If existing golden-file tests compare PDF bytes, they should pass unchanged.